When any flag change on a kitchen ticket fails to confirm, the board reports it as "приёмка озвучкой" (voice acceptance), even if the cook did something else. The message should describe a generic action on the ticket so staff aren't misled about what failed.

The method that applies a flags patch to a ticket works in steps. It puts the patch into `_actionOverlay` optimistically and rebuilds. It then posts the payload from `KdsTicketActions.FlagsPayload` and hands `ConfirmActionAsync` a confirm check, a rollback through `DropFlags`, and a label. That label is hard-coded as "приёмка озвучкой". The same path carries whatever flags the patch holds, so the label is probably right only for the voice-acceptance caller. It is likely what appears in the notice when confirmation fails or the overlay is rolled back.

I could add a label parameter to the method so each caller names its own action. For now I'm only replacing the string with the neutral "действие по чеку". It fits every flag patch, and the overlay, payload, confirm check and rollback stay untouched. I still need to check which callers reach this method and whether any test or string table expects the old text. A test should drive a flag patch whose confirmation fails and check that the message carries the new label and that the overlay flags are dropped.